The rank screen keeps refreshing on its own. After the loading overlay hides, its timer reloads the rank data, and that reload shows and hides the loading state again. The overlay should hide once and the alliance and player lists redraw once, with no self-sustaining refresh loop.

Right now the method that fills the alliance rank list ends with SetLoadingState(false). That starts a timer whose handler, OnCompleteTimer_HideLoading, calls UpdateRankData. UpdateRankData leads back into the same method, which calls SetLoadingState(false) again. The comment there even describes this as a repeating refresh while notifications keep arriving. In practice it is a cycle that reloads data and redraws the lists for no reason. The cause is that a handler meant only to hide the overlay also triggers a data reload.

I'll make the timer handler do only what its name says. It redraws what is already loaded by calling RefreshAllShownItem on LoopListView_RankAlliance and LoopListView_RankPlayer, then hides Rect_RankLoading. Refreshing both lists keeps the visible state up to date without fetching again. The comment in the fill method needs updating to match. I should still check whether anything relied on the loop to pick up new notifications, since that probably needs an explicit call to UpdateRankData. A test should confirm that hiding the loading state triggers no further UpdateRankData calls and leaves the overlay hidden.